The bag's badge (team icon) tab lets a player equip a badge on one of their players, but nothing exercises that path end to end. There is no check that the player picker offers only the players of the badge's club, that the wear request carries the right player and badge identifiers, or that the reply marks the badge as used and links it to the player card. I want coverage of this flow, driven through the real UI against recorded server replies, so regressions in the wear path are caught.

The existing bag tests start a GameRun with recorded replies, log in to the main page, open the bag through the scroll-item button, and check panels and labels. The badge flow works like this. On the badge tab (ButtonTitel3), the add-equip button on a badge card opens a picker under VirtualBagAnchor that lists player cards. Selecting one sends a request to /zqtx/badge/wear. The reply is expected to show an unload button on the badge card and to set the player card's itfTeamIconGUID.

I want one test that goes through the whole flow with the same login, enter and bag replies. It opens the badge tab and confirms the first badge card's label reads 红星队徽. Badge 920001 in the storage reply should map to badge.txt's 40001, so that label checks the lookup. Next it opens the picker and asserts the exact order of the six names. 40001's CLUB_DES is 星城队, and only the players whose player.txt CLUB matches should appear. Comparing the first six rows in order checks both the filtering of those rows and their order, which a check on one row would miss. I still need to confirm those six names and their order against the bag and player data.

After clicking the second row, the test waits for the unload button to appear. It then asserts that exactly one wear request was sent, with player_uid "900003" and badge_uid "920001". The quotes are part of the value, because Text returns the raw JSON text. Finally it reads the BagEntitySys through the main player's EST_BAG system. It checks that the PlayerCards for 900003 now holds 920001 as its team icon GUID, so the client state is covered as well as the UI. The test probably needs System.Linq for Enumerable.Range and Select, so the file's using directives still need a look.